Throughout the UI and battle scripts, calls whose results already have the right type are still wrapped in casts, such as `as StoreItem` after a typed lookup or `as StoreItemPriceInfo` after a generic `GetComponent`. This adds noise and hides where a conversion actually matters. The casts should go, with behaviour unchanged.

In this panel, `objBuyButton.GetComponent<StoreItemPriceInfo>()` already returns a `StoreItemPriceInfo`, so the trailing `as` does nothing. `GameStoreDataManager.GetInstance().GetData(id)` is probably typed to return `StoreItem`, since the other call sites follow the same pattern with typed managers. An `as` on an expression that already has the target type never changes the result, and it never turns a value into null, so removing it is behaviour-neutral. The price-info lookup still throws if the component is missing, exactly as the comment says.

I'm removing the casts rather than switching to the non-generic `GetComponent(typeof(...))`, because the generic calls already express the intent. I'll confirm that `GetData` really returns `StoreItem`. If it returns a base type, dropping the cast would fail to compile. The same cleanup applies across the other scripts: redundant `as`, numeric and enum casts. Each case needs the same return-type check. A compile plus opening the purchase flow is enough to test it.